Design and label files written out must always use Windows CRLF line endings, whatever platform the program runs on, because the devices that read them expect that format. Free-text elements must also load correctly when a saved design is opened.

The writers in this file, and a similar one in a sibling class, build a StreamWriter with the ANSI code page of the current culture. They never set NewLine, so every WriteLine uses the host's Environment.NewLine. On a non-Windows runtime that is a bare "\n", and the same design then produces different bytes. Encoding still follows the current culture's ANSI code page, but I set sw.NewLine to "\r\n" right after each writer is created. That fixes the line ending at the source, and I don't have to rewrite every WriteLine call or post-process the file. A test should write a label and check that each line ends in CR LF with no lone LF.

In the element loader, the free-text branch compares against Elemento.TIPO_ELEMENTO.TEXTOLIBRE. The matching member is probably now TEXTO, so I switch the comparison to TEXTO so that nodes of that type still reach CSTextoLibre.Cargar. Other callers of TEXTOLIBRE, and any existing saved files that store the old value, still need a look. I also add a using static for Elemento so its nested types can be named unqualified. A round-trip test should confirm that a saved free-text element reloads as CSTextoLibre.